The test that picks "LabelPrinter" in the print dialog builds its own recursive lambda to walk the control tree. The pub module tests already have a private helper that does this. The recursive search should be written once and shared across the expert test suite, so tests stop copying it.

In this test the dialog callback declares a Func<Control, IEnumerable<Control>> that starts as null. It then assigns the func a lambda that calls itself through the captured variable, which is one way a lambda can recurse. The test flattens the dialog's controls with it and filters to ComboBox. The pub modules test class has a private Find<T> that does the same walk with the type filter built in. Neither one can see the other, so each copy is written separately.

I'll move Find<T> into FormDriver as a public static method, since that class is already the home for shared driver helpers. The pub modules tests then pick it up through a using static, and this test calls Find<ComboBox>(dialog).Single(). Behaviour should not change. Both versions search depth-first and skip the parent itself, and Single() still fails if there is no combo box or more than one. The dialog test passing as before is the check that matters.